The screener activity marks a missing "vraag" extra with a bare -1, repeated in the field default, the intent lookup and the guard before indexing the questions. This sentinel should be named once and shared, so the meaning is clear and the three places cannot drift apart.

The activity reads the question index from the starting intent using -1 as the fallback. It initialises intVraag to -1 and checks against -1 before reading Constants.VRAGEN. Nothing is broken, but the same magic number sits in three places with no name. If one copy changed without the others, the guard would stop protecting the array index. Constants already holds VRAGEN, so I am adding a named sentinel there, NOVALID_VRAAG, and using it for the default, the GetIntExtra fallback and the comparison. I am also updating the comment so it names the constant instead of the literal.

The value itself should stay -1. The status line shows intVraag + 1 even when no extra was given, so changing the value would change that text. Other activities probably use the same "vraag" convention, and they need a look so they can switch to the shared constant too. A test should start the activity without the extra and check two things: the question text is left untouched and no out-of-range index is read. A second test should check that a valid index still shows the right question.